Two end-to-end tests in the Ibox test suite do not exercise the app the way a user does. One copies switching times to Saturday and to the Office. The other reorders room groups and moves the hobby room into another group. Both reach into the app's internals: they fake touch events at computed coordinates, poll a view's running state, and call fragment update methods that they look up by an internal tag. They are tied to implementation details and do not prove the user-facing behaviour. Remove them and leave the rest of the suite working.

The suite drives the phone activities through AndroidHost helpers such as Click, Item, MenuItem and Screen, then checks the box state through ibox.Api. Most tests stay at that level. Two do not. SwitchingTimesAreCopiedToAWeekdayAndARoomAndSaved opens Monday's copy action by building a MotionEvent by hand and passing it to the schedule view's OnTouchEvent. The touch point is computed from ScheduleDrawBegin plus a fixed offset. The test then waits on view.isRunning() and on GetStartTimes of ScheduleSurfaceView before it trusts the result. RoomGroupsAreReorderedAndARoomMovedIntoAnother gets the ViewPager's pages through FindFragmentByTag with the "android:switcher:" tag convention. It then calls UpdateRoomGroup(0, 1) and UpdateRoom(6, 2) directly on PhoneSmRoomGroupsEditFragment and PhoneSmRoomsEditFragment, so it skips the drag interaction that a user would actually perform.

So both tests depend on things a user never sees: drawing offsets, a surface view's render loop, the pager's private tagging scheme, and the index arguments of fragment methods. If any of these change, the tests are likely to break even when the feature still works. And because they call straight into those internals, a passing run does not show that the copy icon or the drag-to-reorder gesture works for a user. The waits on isRunning and on the screen text order also suggest that timing is fragile here, though that is my inference. I am removing them, not pinning them down further.

I considered rewriting them against public UI helpers instead. The drag-to-reorder gesture and the tap on the copy icon drawn inside the surface view have no equivalent in the AndroidHost helpers that the other tests use. Adding such helpers would be a larger change than the task asks for. Removing the two tests is the honest choice: everything else in the suite already runs through ordinary clicks and menu items, and the lost coverage can come back later as properly driven tests.

I delete each test as a whole, including its [Fact] attribute, so no orphan attribute is left attached to the next method. The surrounding tests, DayAndNightTemperaturesAreSetOnTheBox and the one that checks the users of the Workshop room, stay as they are. Both still use the Room helper, which resolves a room through QueryRoomGroups, so that helper has to stay.

Other helpers may now have lost their last caller. Shows, Top and Wait.Until are candidates, and so are the using directives for MotionEvent, MotionEventActions, ScheduleSurfaceView, PhoneSelectWeekdayActivity, PhoneSelectRoomsActivity and the edit fragments. I still need to check whether the other tests in this file use them. If some are now unused, I will drop them only if nothing else refers to them and the warnings matter to the build. Otherwise I will leave them alone to keep this change narrow.

No new test goes in. The check is that the file still compiles and that the remaining facts behave as before, with the Room lookup and the Workshop users assertion unaffected. The behaviours the removed tests covered are copying a day's switching times to another weekday and to another room without touching the Bedroom, and reordering room groups and moving a room between them. These are now untested at this level, and that gap is worth noting for a future test that drives them through real user gestures.